Several user-repository lookups fail or return the wrong row when the data is not tidy. Logging in with a wrong password fails instead of simply giving no user. Updating a device id with a stale old id, or for an unknown user, throws a NullReferenceException instead of leaving things alone. A user with several payments can get a payment status from an old payment rather than the latest one. A user with several saved Firebase devices can get an older token back. I want a clean "no user" on a bad login, a quiet no-op on device-id updates that match nothing, and the newest payment and newest Firebase device used.

Right now `GetUserByLoginInfo` takes the first row from `v_users` that matches username and password, then goes straight on to use `tblUser.ID` to find the instructor. With a wrong password `tblUser` is null, so the call fails instead of returning null. Further down, the country and level lookups call `.NAME` and `.CODE` on `FirstOrDefault` results. If the user's country or level has no row, that throws inside the try. The catch then handles it, which probably means the user is lost over a missing lookup value. The fix is an early null return for the login itself and null-conditional access for the three lookups. A missing country or level then just leaves that field null.

`UpdateDeviceId` looks up the manager or instructor by id and old device id, then writes to the result with no check. A stale old id, or an id that does not exist, gives null, and the method throws a NullReferenceException. The existing test even asserts that throw. I would rather have the method return without doing anything in both the Manager and Instructor branches. A mismatched old id is normal when a device re-registers, and it is not an error the caller can act on. The test changes to match: it calls the method with the stale "dev-1" and with an id of -5, and checks that the instructor's device id is still "dev-2".

The payment status comes from `km_payment.FirstOrDefault` by email with no ordering. Which row that returns is up to the database, so someone with an old payment and a recent one can be judged by the old one. Ordering by `paymentdate` descending before taking the first row makes the day difference use the latest payment. The paid-instructor shortcut is checked first and stays as it is. To pin this down, the test gives the "recent" email an extra payment 40 days back, placed alongside the 10-day one. Whatever the result for "recent" was before, it should stay the same now that an older record sits beside it.

`GetFireBaseData` has the same problem. It filters by `UserId` with no ordering, so with several saved tokens the result is arbitrary. Ordering by `Id` descending picks the most recently saved device, which is the one push notifications should go to. I am assuming ids grow with each insert. I'm ordering by the existing key instead of adding a timestamp column, because that needs no schema change.

The tests should cover the wrong-password null, the no-op device updates, an older payment that does not change the verdict, and a firebase save of "old-token" then "fcm-token" that reads back the newer one. I'll rename each test except the payment one so its name says what it now checks.